This file, along with many others, imports the DRARIRO and ALDAREX namespaces, and everything in it is meant to move onto the consolidated ZMG namespace. The move must not make `GameDataMgr` ambiguous or bind it to the wrong type, and the file has to compile and behave as before.

Today the file imports DRARIRO and ALDAREX. The unqualified `GameDataMgr.qianDaoData.jiHe.Add(cfg)` in the loop that fills `signDailyDic` resolves through one of those imports. The plan is to drop both imports and import ZMG instead. Once ALDAREX is no longer imported, the bare `GameDataMgr` name probably stops resolving, or risks picking up a same-named type under ZMG. So I qualify the one use as `ALDAREX.GameDataMgr`. That pins it to the same type as before without keeping the ALDAREX import around next to ZMG, where the two could collide. Keeping both imports is the obvious alternative, but it defeats the point of the consolidation.

The sibling files get the same treatment: ALDAREX-qualified `GameDataMgr` and `FaceCenter`, ZMG imported. Behaviour should not change. The existing issues noted in the comment stay as they are: a duplicate `cfg.day` throws from `Dictionary.Add`, and a null cfg throws when its day is read. For verification, the project should compile, and filling the sign-in data should still put every config into `jiHe` and `signDailyDic`.